The math helper calls in the engine physics code go through cryptic one-letter names on MathUtil, such as e. You cannot tell from the call whether it takes a maximum or an absolute value. The calls should use readable names throughout, so the RPM clamping and rolling-drag logic can be read and maintained, with behaviour unchanged.

The engine code calls MathUtil.e in two forms. With two arguments, it clamps CurrentRpm from below at EngineData.BlendRpm. This happens on the early return when ClutchEngagement is zero and we are not blending, and again after the force sum. With one argument, it guards the rolling-drag branch: when newRpm drops below CurrentRpm, drag applies only once the magnitude of the bound state's speed is above 5.0. Read in context, the two-argument form is a max and the one-argument form is an absolute value. They probably share the name only as overloads. A signed comparison would wrongly skip drag when moving backwards, so Abs is the right reading for the single-argument form.

I am renaming the call sites to MathUtil.Max and MathUtil.Abs and keeping every argument and cast the same. The other physics, skiing and mechanism files carry the same cryptic calls: e, F, C, L, I, d, j and f, for Max, Min, Abs, Sin, Atan, Remainder, Floor and Pow. I am updating all of them together so nothing still references the old names. A test should show that RPM never falls below BlendRpm, and that drag triggers for speeds whose magnitude is above 5.0 in either direction.